Other code refers to fields on these generated message classes by lowercase or differently spelled names: result, level, quality, heroid, regionId. The classes only expose PascalCase properties, so those references fail. They should work, reading and writing the same underlying values, without changing the existing API.

Each message class in this namespace exposes its fields through properties such as RetCode, Level, Quality, HeroID and RegionID. Each has a has-flag getter beside it, and their setters go through the Set helpers. Calling code, probably written against another naming convention, uses result, level, quality, heroid and regionId instead. The cheapest fix is a thin alias property per name that forwards get and set to the existing property. That way writes still go through the setter logic and keep the has-flag behaviour. Renaming the real properties would break every current caller, and a separate backing field would let the two names drift apart.

C# is case-sensitive, so level next to Level and quality next to Quality are distinct members and compile fine. The sibling message files get the same kind of aliases, each spelled the way its callers expect. A test should set each alias, read it back through the canonical property, and check that the has-flag becomes true.